Across the TDR record classes, `construct()` and the buffer-taking `getSizeInfo` overload each store a result in a throwaway local (`_ret`, `iRet` or `terrno`) and then immediately return it. This is noise that differs in naming from file to file. Each method should return its value directly, with no change in behaviour.

Right now, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local and returns that local. The buffer overload of `getSizeInfo` wraps the input in a `TdrReadBuf`, calls the `TdrReadBuf` overload, stores the result, and returns it. The locals carry no logic. They are never inspected or changed between assignment and return. The only thing they add is inconsistency: `_ret` here, `iRet` or `terrno` in other classes, with stray blank lines between. Returning the expression directly keeps every return value identical. I only touch these two spots and leave the other methods as they are.

The same pattern appears in many sibling classes, so I apply the same edit everywhere it occurs. Where the call is written as `this.getSizeInfo`, I keep the `this.` prefix. The buffer-parameter check that comes before the call stays as it is. No test needs to change. Existing tests that check `construct()` returns no error, and that `getSizeInfo` passes through the inner result, should still pass.